A Sigmet (IRIS) RAW file that records a data type the reader has no scaling for should still open. The product should appear in the product list under its name and load as no data, while the known products in the same file still decode normally.

The test helper `SigmetRaw` always builds a file whose second product is data type 9 (DBZ2). It hard-codes that type in the ingest header's data-type mask at offset 6772 and in the second data record header at 12400. So nothing exercises a type outside the reader's scaling table. I will give the helper an optional `second` type that defaults to 9, so every existing caller keeps the same bytes, and I will use it in both places. The new test passes 20, which the reader should name "RHO". The reader probably needs a look too: an unknown type has to keep its slot and decode to no-data, not throw or be dropped.

Keeping the product and marking every bin as no data is better than skipping it. Product indices stay aligned with the sweep data, and the user can still see that the product exists. The test should pin three things. `GetProductNames` returns VEL then RHO. VEL still decodes its codes 255, 128, 0 to 8, 0 and negative infinity with the 8 m/s Nyquist. Every RHO bin is negative infinity even though the 16-bit raw codes 33768 and 32218 are non-zero, so no stray scaling leaks through.